When the native font query for an annotation item fails, the font getter still converts the returned handle into a Font and works with it before the error is reported. A failed query should raise the Notate error straight away, without touching a handle that may not be valid.

In this getter, WrkrPrgGetItemFont's return code goes into tempI32. The code then calls HelperNX.FontFromHfont on tempIntPtr, goes through the lclIsLogFontNotateCreated branch, and may dispose a previous font. Only at the very end does it check tempI32 and call ErrorHandler.HandleNotateError. On failure the out handle is probably garbage or zero, so we build a Font from it, and the real Notate error can be hidden by an exception from the conversion. The other font getters across the SDK follow the same pattern and are getting the same fix.

I am moving the check to sit right after the native call, so we never do the conversion or the bookkeeping on a failed call. I am not adding a zero-handle check on top. The return code is the signal the library gives us, and HandleNotateError probably throws, so nothing later runs. A test should force a nonzero return and confirm that the Notate error comes through and that lclLogFont is left as it was.